The tests for the reconcile ("afletteren") button use one helper for both outcomes. It clicks the button and waits up to a second for a message box, returning null when none appears. A successful reconcile therefore always costs a full second of waiting. A rejection message that shows up late reads as "no message" and fails the test in a misleading way. I want the success case to click without expecting any dialog, and the rejection cases to wait for the message itself, with no arbitrary one-second cut-off.

Right now `Afletter` clears the grid selection, selects the given rows and starts `Scherm.Beantwoord(DialogResult.OK)`. It then clicks `knAfletter` and races the answer task against `Task.Delay(1000)`. The successful test asserts `Assert.Null` on that result, so it always sits through the whole delay. It also probably leaves the pending `Beantwoord` task behind, and that task could answer some unrelated dialog later on. The rejection test awaits the same helper and asserts `Assert.Contains` on the text. If the message box is slower than a second, it gets null and fails for a reason that has nothing to do with the behaviour under test. One helper is trying to prove two opposite things, and a timeout is the only thing that separates them.

I will split it. Row selection moves into its own `Selecteer` helper. The success test calls that, clicks the button directly, and relies on the existing `Scherm.Wacht` check that only R3 remains visible. That condition is the real proof that the reconcile happened. The rejection path becomes `Weigering`, which selects, arms the answer, clicks, and simply awaits the message. I could keep the race and just raise the delay, but any fixed number is still a guess, and the success path would stay slow.

There is an edge case. If a rejection dialog never appears, `await melding` may hang, unless `Beantwoord` has its own timeout, which I still need to check. The three rejection assertions stay as they are: fewer than two rows, already reconciled, and a non-zero sum. The final check that R1–R3 keep their reconcile numbers should still pin down that nothing was changed.